The string helper methods used throughout the signing code have opaque names such as _Tbf, _KHG, _FgB and _qCg, so call sites read as noise. Reviewing certificate store setup, PEM/JWK export, key-usage decoding, the DNS client or TLS ticket code means looking up each helper to learn what it does. Please give the string-to-bytes, splitting, big-endian integer reading, number parsing, character trimming and string decoding helpers descriptive names, and update every caller across the project. Behaviour must not change. The goal is readability and easier review of security-sensitive code paths.

In this file the helpers appear in a few places. The default store name "MY" is turned into bytes with _Tbf, and so is the assembled XML key text. The JWK export and the two spots that rebuild a Certificate2 from GetStoredCertificate() use _KHG for the same job. The config loader splits its text on "\n" with _FgB. The key-usage getter reads the bit-string content with _qCg and masks the result with 255. Nothing in those names says what they do. A reader only finds out by opening StringHelper, which slows review of code that handles certificates and keys.

I want to rename them after what they do: GetBytes, Split, ReadBigEndian, and in other files ParseLong, TrimChars and DecodeString. The catch is that _Tbf and _KHG both take a string and return bytes, and I intend to fold both into GetBytes. Before I collapse them I have to confirm in StringHelper that they really produce the same bytes, with the same encoding and the same handling of null and non-ASCII input. If they differ, merging them would quietly change the store name bytes, JWK output, the DNS query name bytes and the PBKDF2 password input. In that case one of them needs a distinct name instead. A thin wrapper that keeps the old names alongside the new ones is the other option, but it leaves two vocabularies in place, so a straight rename is cleaner.

The rename cannot stop at this file. The certificate manager, the DNS client, the ASN.1/certificate loader and the TLS session ticket code all call these helpers and must be updated in the same step, or the build breaks. Other opaque helpers such as _gmc, _J0C, _Wsf and _ZjF stay as they are for now. I keep the scope to the set I can verify, and any remaining callers in other files still need a look.

Since behaviour should not change, tests should pin down the outputs. GetBytes("MY") should give the same bytes as before, and the JWK export for a known key should be byte-identical. Split on "\n" should keep the same handling of empty entries and trailing "\r". The key-usage flags from a known certificate should be unchanged. A round trip through the DNS name encoding and the PBKDF2 derivation with a fixed password would catch any encoding drift from the merge.